When a net point is removed or collapsed, the code always runs the step that pulls entity points from the uncovered triangle into the net, even when the point is an endpoint of the net. An endpoint has no triangle on that side, so this step should not run for it. Running it anyway risks pulling in the wrong points or corrupting net state.

Right now, for each net a point belongs to, the code reads the point's NetData. It then calls ProcessNetPointMovementRelation with the point, its NextNetPoint, and the PreviousNetPoint's LastProcessedWorldPosition. This models the point collapsing onto its previous neighbour, sweeping the triangle between point, next and previous. That only makes sense when the point sits between two neighbours. For an endpoint the triangle is degenerate, or one of the neighbour references probably doesn't mean what this call assumes. So the sweep can pull points in spuriously, and it might even dereference a missing neighbour.

The fix is to guard the call with data.IsEndpoint and skip it for endpoints. I'll also update the comment to say an endpoint spans no triangle. The net.Created handling that follows stays unconditional. I'm not special-casing the neighbours inside ProcessNetPointMovementRelation, because the flaw is in deciding whether a triangle exists at all, and that belongs at the call site. A test should remove an endpoint from a net while an entity point sits near it, and check that the entity point does not join the net. Removing an interior point should still pull in points inside the triangle.